The console app registers a console control handler, but the handler can stop working or crash the process after a while. Nothing keeps the delegate passed to native code alive, so garbage collection may reclaim it. Ctrl+C and close events should reliably reach the handler for the whole run.

Right now Main creates a new SetConsoleCtrlEventHandler wrapping Handler and passes it straight to SetConsoleCtrlHandler. No managed reference is kept. The marshaller only keeps the delegate alive for the length of the call. After that the GC is free to collect it, and native code still holds a function pointer to the thunk. When a CTRL_C_EVENT or a close event arrives later, Windows may call into freed memory. That can show up as a callback-on-collected-delegate failure or a crash, and it is timing-dependent, so it may seem intermittent.

I'll store the delegate in a private static field, ctrlHandler, and pass that field to the registration call. A static lives for the process lifetime, which fits a handler that is never unregistered. GC.KeepAlive at the end of Main would also work, but it is more fragile if Main's structure changes, so the field is simpler. A test could force GC.Collect after registration and then raise a console control event, checking that Handler still runs.